Once the newest server sample is older than the render time, a moving ship's extrapolated position runs ahead of where it should be. Extrapolation should continue smoothly from the render time the view interpolates at, so ships don't jump forward between server updates.

When IsMoving is set and the last segment has length, the view extrapolates past the newest sample. It multiplies the segment speed by gapSec, capped at EXTRAP_LIMIT_MS. That gap is measured from nowSec. But the view draws at a delayed renderSec, and so does interpolation. Measuring from nowSec adds that delay to the extrapolated distance, so the ship leaps ahead when it moves from interpolating to extrapolating. The fix is to measure the gap from renderSec, which the method already has. I prefer that to subtracting a delay from nowSec by hand, because it keeps both modes on one clock. The cap stays as it is. I should still check how a gap just past zero behaves at the switch-over point.

The test extends the existing interpolation case. After the interpolated step, it sets IsMoving and sets DisplaySnapSc to zero, so the transform shows the raw target. It then advances 0.03 s. At that point the render time is 8.5 ms past the newest sample. At 4 units/s from 0.2, x should be 0.234, checked to three decimals. Measuring from now would overshoot that. The teleport check afterwards still has to pass.